Reading an item from a TWAIN capability container with a negative index is not rejected. Only indexes at or above the item count raise an index-out-of-range error. Negative indexes should fail the same way, so callers get a clear error instead of a pointer outside the container.

GetPtrItem guards only the upper bound: it throws INDEX_OUT_OF_RANGE through ImGearException.ThrowError when index >= NumItems. A negative index passes the check and probably produces an address before the items in the container's memory. Its doc comment openly says negatives are unchecked. The simplest fix is to extend the same guard with index < 0 and reuse the existing error code. Casting to an unsigned value would also work, but it is less readable. I'll rewrite the summary comment so it describes both bounds. In the add-value path I'll compute SizeOfDataType(_dataType) once as itemSize before the reallocation and use it in the size calculation. The resulting size is unchanged.

A test should pin down that index -1 throws INDEX_OUT_OF_RANGE, that NumItems still throws, and that 0 and NumItems - 1 still resolve. Other callers that catch this error may now see it for negative input, and that is worth a look.